On the parties (Cari) list, typing quickly in the search box can leave the list showing results for an older search. A slower response for earlier text can arrive after the newest one and overwrite it. It can also clear the busy indicator while the latest search is still running. A related problem: after adding, editing, deleting or importing a party, the success message ("Cari eklendi", "Cari silindi", import counts) can disappear because the reload that follows overwrites it. The list should always reflect the latest search text, and the confirmation should stay visible after the refresh.

Right now `LoadAsync` sets `Busy` and the "Yükleniyor..." status, then awaits `Api.GetPartiesAsync(Search)`. After that it unconditionally clears and refills `Items`. In `finally` it always resets `Busy`. Debounced search can start several loads that overlap. They finish in whatever order the server answers, so the last one to complete wins even if its search text is stale. A stale load's `finally` also turns `Busy` off while a newer request is still in flight, and a stale failure can write its message into `Status`.

I'll add an integer `_loadVersion`. Each call increments it and captures the value. After the await, if a newer call has started, the stale call returns without touching `Items`. `Status` on error and `Busy` in `finally` are also gated on the version still being current. I prefer this to cancelling through a `CancellationTokenSource` like the debounce uses, because the loader does not pass a token to `GetPartiesAsync`. A counter is cheap and handles every ordering. The same pattern is probably needed in the parties management view model, which has a similar loader.

The save, delete and import handlers currently set `Status` and then await `LoadAsync`. `LoadAsync` immediately overwrites it with "Yükleniyor..." and never restores it on success, so the confirmation vanishes. Moving the `Status` assignment after the awaited reload keeps it visible.

A test should start two overlapping loads where the older response arrives last, and assert that `Items` matches the newer search and `Busy` is only cleared by the newer load. A second test should check that the status after a save or delete is the confirmation text, not "Yükleniyor...".